The directive parsers store their parsed arguments in locals called `val`, `val2`, `val3`, so a reader cannot tell which value is the package prefix, the flag, the source or the replacement. Each local should carry a name saying what it holds, with no change in parsing behaviour.

In `SkipPackagePrefixForFlagDirectiveParser.parseDirective`, `arguments[0]` is resolved through `schemaPolicy.getPackagePrefix`. `arguments[1]` goes through `FlagName.getFlagName`. Both results land in `val` and `val2` and are handed straight to the `SkipPackagePrefixForFlagDirective` constructor. Nothing is wrong with the logic. The problem is that the names hide what each value means, and the same pattern appears in sibling parsers. I'll rename the two locals to `packagePrefix` and `flagName`, matching their types and roles.

I'll do the same sweep in the other parsers so they read consistently. For example, the substitution parsers get source and replacement (or substitution) names, and the tracing ones get `tracerName`. I'm renaming rather than inlining the calls, because named locals keep the argument order visible next to the doc comments that describe it. Call order, argument indices and constructor arguments stay exactly as they are. The existing parser tests should pass untouched. If any test pins behaviour here, it should check that a prefix-and-flag line still yields a directive carrying that prefix and flag, in that order.